A using line in the settings-reading method starts with a tab while the lines around it use spaces, and it spells out the fully qualified name of RegWow64Options even though the enclosing namespace already resolves it. Tidy this so the code reads consistently, with no change in behaviour.

The method stacks two using statements. The first opens the per-user key with CreateSubKey. The second gets the machine key through _openSubKey on LocalMachine with KEY_WOW64_64KEY, and it is indented with a tab instead of spaces. It also qualifies the enum as Solnodex.Components.Registry.RegWow64Options. Inside namespace Solnodex.Components that path is redundant, because RegWow64Options is probably nested in or imported alongside the Registry class this method belongs to. I plan to re-indent the line with spaces and use the short name. A similar cleanup is going into the Busylight interface reference.

The risk is name resolution. In this namespace, Microsoft.Win32.Registry and Solnodex.Components.Registry can both answer to "Registry". That is why the code keeps Microsoft.Win32 fully qualified, and I leave those references alone. The short RegWow64Options has to bind to the same enum, so I will confirm that with a build. No test is needed beyond a clean compile, because reading settings behaves exactly as before.